In the story dialog's UpdateUI, the character's job is held in a local named _id. That name reads like a generic identifier and hides what the value is. It should be renamed so the code says it is the job. This fits the wider cleanup of vague local names and magic numbers across the UI and character code. Behaviour must not change.

UpdateUI reads PlayerData.curCharacter.job into a local called _id. It then builds two string keys from it, "IDS_CHARACTER_NAME_JOB_" and "IDS_CHARACTER_STORY_JOB_", and looks each up with DataManager.GetString. The results go into characterName_control and characterStory_control. Nothing is broken. The only problem is the name: _id looks like a field-style identifier and could be mistaken for an item or skill id. The value is really a job number. The same kind of renaming is planned elsewhere, such as temp1 to equipData and nextNum to nextLv, so this method should match.

I could inline PlayerData.curCharacter.job into both concatenations, but then the property is read twice. A single local called job keeps the current structure and reads clearly. Both key prefixes and the calls to ToString stay exactly as they are, so the strings looked up are identical. No other code touches this local. A quick check is enough: for a given job value, the name and story labels should show the same strings as before.